The rendering code for XY charts is very hard to read because many core members have names that say nothing. Examples are the series' X and Y axis references, the layer texture handle, the per-axis "points changed" flags, the value-to-pixel conversion on AxisX, the axis's visible-range list, and helpers for disposing textures and converting colors. Anyone working on error bars, stock series or scrolling has to trace each name to learn what it holds. I want these members to have descriptive names everywhere they are used, with no change in chart behaviour or output.

This file draws persistent series layers, error bars and stock volume bars. It also decides when a series' draw data must be rebuilt and when it only needs shifting. The logic is readable once you know what the members mean, but their names hide that. `series.amzcp` and `series.amzcq` are the series' X and Y axes. `layer.amtqi` is the texture id. `series.ancdg[axisIndex]` is the per-axis flag that decides `shouldUpdate`. `axisX.anapc(value, false, null)` turns an axis value into a pixel coordinate, and its results feed `fMove`. `axisX.anfic.amznn` is the list of visible ranges, and each entry carries a rectangle. `Utils.amwhv` and `Utils.amwga` dispose a texture and convert a color. `anglb` assigns owners to a series' sub-nodes.

I am going to give these members descriptive names and leave the logic alone. The new names are `m_axisX`, `m_axisY`, `m_texture`, `m_aHasPointsChangedSinceLastDrawdataUpdate`, `ValueToCoordNonDPI`, `m_drawingSettings.ListVisibleRangePage0` with `DrawRectangle` on each entry, `DisposeTexture`, `ToColorRD` and `SetSubNodeOwners`. Another option is to leave the names and explain them in comments, and the file already does that in places. Those comments drift, though, and the meaning stays invisible at every other call site. Renaming the member itself fixes every reader at once. I am keeping the scope to members that have a clear meaning I can state with confidence. Others, such as `anfhz`, `amyys`, `amvqe` and `ancsm`, stay as they are for now rather than getting a guessed name.

A rename only works if it is done everywhere together. The same members are used well beyond this file. The point-line renderer uses `SetSubNodeOwners`, the axis fields and the visible-range list. The annotation class assigns its axes in `ancwt` and `ancwu`. The annotation drawing code calls `GetLocationCoordinate` and `GetSizeInScreenCoordinates`. Related members elsewhere get names in the same pass, such as `m_rdGDI`, `IsValidRef`, `m_bLocationInsideXRange` and `Minimum`. I need to update the declarations and every reference, including overrides and base classes that declare `m_axisX` and `m_axisY` for both series and annotations.

There are a few edge cases to check. A new name must not collide with a member that already exists in the same type or a base type, because that could silently change which member a reference binds to. Some fields are marked `[NonSerialized]`, so renaming them cannot affect persisted data. I still need to check whether any of the other renamed members take part in serialization, XAML binding or reflection by name. If they do, renaming them would break saved charts or bindings.

The behaviour has to stay exactly the same. The error-bar color blend keeps its 50 argument. The Y thickness is still halved and negated when the Y axis is reversed. The scrolling paths still compute `fMove` as the same difference of two coordinates, with carry rounding through `amxyr`. The inverted-axis rule at index 0 still forces the changed flag to true whenever `anfhz >= 0`. The flag is still cleared after a rebuild. The visible-range bounds check still guards the index before `DrawRectangle` is read.

For testing, the main check is that the solution builds with no unresolved references. Beyond that, existing rendering tests should produce the same output as before. That covers error bars on reversed and non-reversed Y axes, stock series with inverted axes, and scrolling X axes where the draw data is shifted instead of rebuilt. A check that `m_aHasPointsChangedSinceLastDrawdataUpdate` is true before an update and false after it would pin down the one piece of state that controls rebuilding.